The falling-marble trail looks wrong. Every copy in the trail is drawn at the same faint strength instead of fading out along its length. The side-to-side sway flickers erratically instead of swaying smoothly. Marble types that have no trail texture still go through the trail drawing path with no texture, which probably fails. The trail should fade from strongest at the marble to almost nothing at the far end and sway smoothly over time. Marble types without a trail texture should draw no trail at all.

In the trail drawing code, a switch on the marble type picks the trail texture. Its default case sets markill to null and falls through, so the loop then draws FallingMarbleTrailLen copies with a null texture. A sprite batch probably rejects that. Returning from the default case is simpler than null-checking inside the loop. It also states the intent: other types simply have no trail.

The colour of each copy comes from MathHelper.SmoothStep(FallingMarbleTrailLen, FallingMarbleTrailLen, t). With both bounds equal, that is a constant 20 / 255 of c, so there is no fade. The amplitude and scale already ease with SmoothStep between distinct min and max values. I'll mirror that with a pair of alpha bounds, MinFallingMarbleTrailAlpha and MaxFallingMarbleTrailAlpha, so the copies fade from 20 / 255 at the marble to 1 / 255 at the far end. Those constants need defining with that in mind. SmoothStep returns its first argument at t = 0, which is the marble end, so the argument order has to match the intended values. The value at the far end is also never quite reached, because t only goes up to (FallingMarbleTrailLen − 1) / FallingMarbleTrailLen.

The sway feeds TotalGameTime.TotalMilliseconds modulo pi into Math.Sin, scaled by i. The phase therefore wraps every pi milliseconds, far faster than a frame, so each frame samples an essentially random phase and the trail jitters. Switching to TotalSeconds makes the wrap every pi seconds, which gives a visible sway. There is no jump in position at each wrap, because i takes whole values and sin(pi · i) is 0, the same as sin(0); the odd copies reverse direction there. A test should pin three things: a type outside the switch draws nothing; copy 0 and the last copy get the expected end alphas; and the horizontal offset changes only slightly between consecutive frames.